When a tree is measured with the DME from three blocks, the stored stem position uses only the last block's position plus the radius. It should use the position the distance calculation actually converged on, so that the angle, the coordinates and the distance come out right, both on screen and when saved.

Right now, after Dist runs, _PosEastDME and _PosNorthDME are always set from X0Pos and Y0Pos, even when IFEL reports success. I read that pair as the last block's position offset by the radius. It ignores the iterated solution in X0 and Y0. So for a tree with three averaged distances, the stored position is rough, and so are the angle and distance derived from it. I want X0 and Y0 when IFEL is 0, and the old X0Pos and Y0Pos otherwise. That way a failed iteration still gives a usable position and does not give garbage. I am not dropping X0Pos entirely, because the non-zero IFEL case needs it.

The tree-list test has to pin down the new values. DistA/B/C stay 608 500 413. Angle, XCoordinate, YCoordinate and Distance change to 37, 3.02, 4.06 and 5.06. The test checks these both in the form and after reading the tree back through DBSqlCeRead. Its comment should say that the iterated position counts the radius.